The WUP processing code still orders its routing polygons through the older helpers, OrderPolygon and CommonUtils. Other WUP code now uses a shared geometry helper and the newer member and scheme APIs. The perimeter and holdown routings should follow that same path, so polygon orientation is handled in one place and the WUP output builds against the current APIs.

Right now the constructor orders the perimeter polygon clockwise with OrderPolygon.MakeClockwise(perimeterPolygon, 0), and the comment notes that DirectedPolygon classifies sides by their direction. The holdown loop gets its blocking polygon from CommonUtils.MakeCounterClockwise and then checks it for null. Neighbouring WUP files are moving away from OrderPolygon and CommonUtils.GetMemberPolygon calls, to WUPGeometryHelper and MemberUtils, and the version check now reads WUPVersion.v161. I don't want two orientation code paths left in the same processing layer. So I route both calls through WUPGeometryHelper's clockwise and counter-clockwise ordering. The obstruction routing's OrderPolygon.MakeCounterClockwise call moves to the same helper.

The orientation must stay exactly the same, because side classification depends on it. The null check on the holdown result stays in place. I still need to confirm that the helper can return null in the same cases the old call did, and what the old 0 argument controlled. A test should feed in a counter-clockwise perimeter and a clockwise holdown polygon. It should check that the routing sides come out in the same order, and that the blocking areas come out the same as before.